In MotorBikeRacing on the level-fail screen, the local used to stagger the slide and button animation delays is called `val`. A code comment notes that it shadows a class field of the same name. That makes the method confusing to read and easy to break by mistake. The local should get a clear, non-clashing name, and the animation timing must stay exactly as it is.

Right now MotorBikeRacing declares a local `val` set to 0.25f. It uses that as the delay for the MoveFrom on mg_alphaSlide. Then, for each entry in mg_buttons, it adds 0.25f and uses the new value as that button's ScaleFrom delay. The existing comment says this local shadows a field, and I'll trust that. The risk is that someone editing the method assumes `val` refers to the field, or later removes the local declaration. The code would still compile and would quietly start reading or writing the field instead. The behaviour itself is fine. The only problem is the name.

So I'm just renaming the local to `delayTime`, which says what it holds, and updating the iTween hash arguments that read it. I'll drop the "shadows the field" sentence from the comment but keep the explanation of the staggered timing. I'm not touching the field, since other code in the class probably uses it, and that's outside this rename. I still need to check that the class has no member called `delayTime`, or I'd create the same problem again. The timing has to stay the same: the slide starts at 0.25 s and each button starts 0.25 s after the previous one. A quick check that three buttons still start at 0.5, 0.75 and 1.0 s would confirm nothing changed.